The batch editor offers misspelled environment variables in its autocomplete list: %alluserprofile%, %logonsever%, %processor_identfier% and %processor_lever%. Picking one puts a variable name into the script that Windows never defines, so it expands to nothing or to the literal text. These entries should read %allusersprofile%, %logonserver%, %processor_identifier% and %processor_level%. The variable picker on the insert-variable form has the same spelling mistakes and should match. Separately, when the startup file check rejects a file or closes the form, the form should stop there and not keep setting itself up.

The editor setup fills ScintillaBAT.AutoComplete.List with environment variable names. Each entry starts with a '+', because ListSeparator is set to '+'. Four of the names are misspelled: alluserprofile is missing the "s" in "users", logonsever is missing an "r", processor_identfier is missing an "i", and processor_lever should be "level". I will fix only the name inside the percent signs and keep the leading '+'. The comment warns that no entry may contain a '+' of its own, and none of the corrected names does. The same four misspellings sit in comboBoxVar's Items on the variable form, so I will correct them there in the same pass. Otherwise the two lists would disagree.

In the startup path there are two places that call this.Close() and then let execution continue. The first follows the MessageBox warning that only TXT, BAT and CMD files may be opened. The second comes after a loop over something. Close() does not leave the method, so the code after the if/else chain still runs on a form that is being closed. From the visible lines I can't be sure what that trailing code touches, so I will add a return after each Close(). That is simpler than restructuring the branches and ends the method right where the form is being dismissed.

For testing, the autocomplete list should contain the four corrected names and none of the misspelled ones, and comboBoxVar should offer the same spellings. Opening a file with a disallowed extension should show the warning once and close the form without any further setup side effects. The other exit path should also close cleanly.